The test suite finds a free loopback UDP port for its SNMP agents by repeating the same probe-socket snippet in several test files. Each copy has to be maintained separately. The probing should be done in one shared place that every SNMP test calls, with the tests behaving exactly as before.

Right now StartAgent in SnmpTests binds a UdpClient to 127.0.0.1 port 0, reads the port the OS picked, and disposes the client. The Device helper in another test class and the agent-serves-store test in a third repeat that same block almost line for line. I want a single internal static helper on SnmpTests that returns the port, and all three call sites should use it. Keeping it on SnmpTests, and not in a new utility class, keeps the change small. Making it internal lets the other test classes reach it.

The race stays as it is. The port is released before the agent binds it, so something else could take it in between. This refactor doesn't try to fix that. Once the two other files stop touching UdpClient and IPEndPoint, their System.Net and System.Net.Sockets usings can go. The existing agent tests still cover the behaviour, so no new test is needed.